The age calculation in the reports helper stores the birth date's day, month and year in locals named `dms`, `mms` and `ams`. These names say nothing, so the comparisons against today's date are hard to follow and easy to get wrong. I want clear names that show each value is part of the birth date, with the computed age unchanged.

The method splits `birthDay` into three locals and compares them with today's `dia` and `mes`. It starts from `AnhActual` (current year minus birth year) and subtracts one when the birthday has not yet come this year. The logic follows the comment, but `dms`, `mms` and `ams` are opaque. A reader has to trace each one back to its assignment before any condition makes sense. Renaming them to `diaNacimiento`, `mesNacimiento` and `anioNacimiento` pairs them plainly with the Spanish `dia` and `mes` they are compared against. I am keeping the names in Spanish to match the surrounding code rather than switching languages partway through the method.

I am limiting this to a rename and leaving the branch structure, `dia`, `mes` and `AnhActual` as they are. `AnhActual` is probably declared outside this block, so renaming it would reach further. The locals are scoped to the method, so nothing else needs to change. A test should check that results are identical: the comment's examples (15 Mar 1990 gives 34 on 15 Mar 2024, 33 on 10 Mar 2024 and 33 in February 2024), plus a date later in the birth month.